When loading saved decks for a game type fails during deserialization, because the file is corrupt or the binder rejects a type, the exception propagates and the save file stays open. Later saves or loads of that file can then fail. The file should always be released, even when loading throws.

Right now the deck-loading method opens the decks save file for the given gameType with File.Open, hands the stream to binaryFormatter.Deserialize, and calls Close only after that returns. The comment already says a corrupt file or a type DeckFileBinder rejects throws out to LoadCards' caller. In that case Close never runs, and the handle stays open until the stream happens to be finalized. On some platforms that locks the file against the next write. I'll wrap the stream in a using block and return the result from inside it. Dispose then runs on both the normal path and the exception path.

I'm deliberately not adding a try/catch that falls back to the database. That would change the behaviour the comment describes and what LoadCards' caller expects. The only goal here is to release the handle. The same Open/Deserialize/Close pattern appears in FaceOffGame's LoadUsedCardIdsFromFile and LoadFromFile, and I'll change those the same way. The save paths probably need a look too. A test should feed in a corrupt decks file, confirm the exception still surfaces, and then confirm the file can be opened for writing immediately afterwards.